Services currently read their settings from the registry, where each value sits under a "{serviceId}\{section}\{key}" path. Settings should also be readable from an app.config's appSettings, using the same key layout, with values converted to the requested type. That way a service can be configured by file without changing how it asks for values. A missing setting must fail loudly instead of silently returning nothing.

Right now AppConfigSettings loads the appSettings region of a given config file in its constructor, through Refresh, and exposes plain string lookups via GetValue. It has no notion of which service is asking, and no typed reads. Callers that are used to the registry settings pass a section and a key and expect a typed value back. I want a second constructor that takes a serviceId and chains to the existing one, so a missing file or section still throws at construction. Then a generic ReadValue<T>(section, key) builds the flat key by joining serviceId, section and key with backslashes, which keeps the existing registry layout as the appSettings key names instead of inventing a new nested scheme.

If GetValue returns null, I throw an ArgumentException that names the full key, so typos show up at once. Conversion goes through Convert.ChangeType with InvariantCulture, so decimals and dates don't depend on the machine's locale. Enums and nullable types won't convert that way, which is probably acceptable for now. The existing single-argument constructor leaves _serviceId null, and string.Join would then produce a key with a leading backslash, so ReadValue only makes sense with the new constructor. Call sites that choose between registry and file settings likely need updating. Tests should cover typed reads of int, bool and a decimal under a culture with a comma separator, and the exception on a missing key.